The sorted-bar legend item no longer matches the rest of the chart rendering code. It still refers to the old base-style value and the old drawing hook, so it breaks the build. The legend should build again and keep drawing the same shapes as the series it describes.

Right now SortedBarLegendItem defaults baseKind to BaseStyle.Advanced. Its Draw override builds a four-sided SpikeBubble, using widthCoeff as the inset, when the base is Advanced, and a narrowing cone otherwise. The shared renderer classes now override Render instead of Draw. The funnel slice code compares against Si.BaseStyle.SquareBase rather than Square. So this legend item no longer overrides anything real, and it probably names an enum member that no longer exists. I rename the override to Render and switch both the default and the comparison to BaseStyle.SquareBase. The square case is the one that maps to the SpikeBubble, as it does in the funnel's CreateMarker.

Keeping SquareBase as the default means a legend item whose series has no style still draws the spike shape, exactly as it did when Advanced was the default. The code comment above the check still says "Advanced" and will need updating. I also add the same OrientationKind alias that the sibling rendering files now carry. I should check that BaseStyle here resolves to the same enum the funnel uses, and that no other subclass still overrides Draw. A test should confirm three things: the default and SquareBase items render a SpikeBubble, any other base renders the cone, and Render is actually invoked.